The forms code that reports errors and failed server pings no longer matches the framework's logging and configuration types. The framework now uses a new set of log level names in place of the old syslog-style ones (notice, alert, critical, emergency and so on). The configuration-kind values have also dropped their prefix. As a result the file does not build. Every log record it creates should use the framework's current levels, and each message should keep roughly the same severity it had before. Users reading the logs need to still be able to tell a routine printing problem from an application-stopping failure.

Right now every LogRecord this file builds passes an ll-prefixed level: llError, llWarning, llNotice, llAlert, llCritical and llEmergency. The config-exception branch also compares exception1.ConfigKind against ConfigKind.ckSharedUserFile. The framework's LogLevel enum in FrameworkBase.Log now has Info, Message, Low, Medium, Warning, High, Error, Failure, Fatal and Stop, in that order. ConfigKind has likewise lost its prefix. None of the old names exist anymore, so this file cannot compile until each use is moved over.

Two of the mappings are direct: llError becomes Error and llWarning becomes Warning. That covers most branches, including the ping completion handler, web, socket, SQL, COM, analysis server, remoting, sqlExecuter, soap, invalid printer and the ADOMD report. The other four need a decision because the new set is not a syslog scale. llNotice is used for the Win32 print failure and the print exception, and the comments call those plain printing failures. Message is the closest low, informative level, so they go there. llEmergency is used only for the activation exception, and it should stay the highest level in the file, so it becomes Stop, the last value in the enum. llCritical (config exception) and llAlert (the final unhandled-exception record and the non-known-exception case in UserLogout) both land on Fatal. That puts them above Error and below Stop, which keeps their old position relative to the others.

I could send one of them to Failure, which sits between Error and Fatal, and so keep alert and critical distinct. Nothing in this file branches on the difference between the two, though. Both cover cases the application cannot handle: a broken configuration and an unhandled exception. Fatal describes both honestly. I would rather not invent a distinction the old code never used. For the same reason I leave Low, Medium, High and Failure unused here.

The ConfigKind rename is purely a name change. The condition keeps its shape: the record goes to LocalWrite when aWriteLogToFile is set or the log section is invalid, unless the error comes from the shared user file, and otherwise it goes to Write. The UserLogout ternary also keeps its shape. Error is used when KnownExceptionCheck returns true and Fatal otherwise, so known logout errors still rank below unknown ones. The choice between Write and LocalWrite in every branch stays exactly as it is. Only the level argument changes.

LogRecord.ToString writes the level as the Level attribute of the XML element. The text in the logs will therefore read Error, Fatal, Stop and so on instead of the old names. Anything that reads or filters these logs by level name probably needs a look. The other projects that create LogRecords or compare ConfigKind values need the same renaming, and I will check them as part of this work.

A test should build records through the main paths and check the Level attribute in ToString. A SQL exception that is not known should give Error and a print exception should give Message. The activation exception should give Stop, and an unhandled exception should give Fatal. Another test should confirm that a config exception from the shared user file still goes through Write even when aWriteLogToFile is true. That branch's condition is the one place where a rename touches control flow.